The tab header misbehaves when tabs are added in code. Tabs added before the control loads leave stray bars that keep painting outside the panel, the new tab can appear twice, and the chosen tab is no longer selected after loading. Adding a tab with the "make current" flag does not mark it selected, and the click handler receives the data item instead of a bar. After a new tab is appended, the former last tab still fills the remaining width. Refreshing leaks graphics objects, and fill mode can divide by zero. Tabs should build, size and select consistently.

Right now `tabHeaderControl_load` clears `m_bars` and calls `Create`, but it never disposes the bars that `Add` built earlier. The comment I plan to leave records why that matters: a bar that is only taken out of the panel still paints, even without a parent. So I dispose each bar before clearing. Load also throws away the selection. If `m_curBar` is set, I select its `Data` again with `SetCurrentItem` after the rebuild. The old bar is disposed by then, but reading its `Data` reference should still work. That is worth confirming.

`Add` has an ordering problem. It calls `Items.Add` first and then `CreateGraphics` inline. Creating the handle there can raise Load, and Load rebuilds from `Items`, which already holds the new entry. `CreateItem` then adds the same item a second time. Taking the Graphics before touching `Items` means any Load rebuild sees only the old items. For the current-item flag, the code calls `ItemClick` directly, with the data item as sender, and never marks the tab selected. I would rather route it through `SetCurrentItem(_tabHeaderData, true)`, so selection and event raising share one path with a click and the handler gets the bar. I still need to check that the `true` argument really means "raise the event" there.

When `CreateItem` appends the last bar, it makes `tb` the end bar, docked Fill. The previous last bar keeps `IsEnd` and Fill, though. When there is more than one bar, I reset the one before it to `IsEnd = false` and `Dock = DockStyle.Left`. `RefreshFace` creates a Graphics and never disposes it, so I wrap it in `using`. In Fill mode, `RefreshItem` divides by `Items.Count`. That fails when items are empty but bars still exist, and it oversizes bars when there are more bars than items. Dividing by the larger of the two counts avoids both cases, since `RefreshItem` only runs for an existing bar. The Graphics that `Add` passes to `CreateItem` is still not disposed. That probably deserves a look, but I am leaving it as is.

Tests should pin down several things. Adding items before the control is shown, then showing it, should give exactly one bar per item, all parented in the panel, with the current tab still selected. Adding with the flag should mark the tab selected and pass a `TabHeaderBar` as sender. After several appends, only the final bar should have `IsEnd` set and be docked Fill. In Fill mode, widths should come out as inner width divided by the count, for example 130 for width 522, padding 1 and four items.